Fixed-point display properties in the marker unit info classes use two converters: one for plain ints and a separate nullable variant for `int?` readings such as correction ratio and measured power. Every property should use the one `FixedPointConverter`, with blank shown for null values, so there is a single conversion path to maintain. The `FixedPoint` attribute arguments should also be written the same way everywhere.

In this class, laser power, pulse width and pulse cycle are plain properties. They already use `FixedPointConverter`, with `FixedPoint` shifts of 1, 3, and 3 with one decimal. The actual fix is elsewhere. In sibling classes, `int?` properties are bound to `NullableFixedPointConverter`. I want those switched to `FixedPointConverter`, which means that converter has to handle null before any nullable property points at it. I still need to check that it maps null to an empty display value and an empty string back to null, and that it reads the shift from the `FixedPoint` attribute the same way for both `int` and `int?`. Once nothing references the nullable variant, it can probably go. I will search for remaining uses first.

Here the only edit is to write the attribute arguments as `shiftPointToLeft:1` without the space, matching how I am writing them on the converted properties. It changes no values. One sibling file still has a mixed `shiftPointToLeft: 3` that I should tidy. Tests should cover round-tripping through `FixedPointConverter` for a non-null `int?` and for null, and confirm that plain ints such as laser power still display with the same scaling.